The browser-launch code extracts the program part of the configured browser command twice, once for the log line and once for the call that starts the process. This is duplicated work that could drift apart. It should be pulled out once so the logged program is always the same as the one that gets launched.

LaunchBrowser finds where the program part of the command ends. That is the closing quote if the command starts with a quote, and the first space otherwise. It falls back to the whole length when end is not positive. It then calls command.Substring(0, end) twice: once when building the DBG.INFO message and once, with quotes trimmed, when passing it to Process.Start. The arguments handling, which substitutes %1 or appends the url, already keeps its result in a local.

I'll keep the substring once in a local named program. The log then prints program, and Process.Start gets program.Trim('"'). The log keeps showing the quoted form, just as it does now, so the only change is that the two uses can't drift apart. Behaviour stays identical for quoted paths, unquoted paths and commands without arguments. A test should confirm that a quoted path with spaces is still passed to Process.Start unquoted, with %1 replaced by the url.